In the WinUI shell, several report screens still cannot be opened: the sales tally sheet, sales by day, sales by hour, inventory value, period result, business growth, slow-moving stock, transfer payments and stock production. The audit log is also only reachable inside settings. Each of these should open as its own screen when the shell navigates to it, just as the existing reports do.

The shell picks a page for each view model through the registry built in WinUiHostServices. Right now it maps reports up to ReportsHubViewModel, stock lookup and sales by product, but none of the newer report view models or AuditLogViewModel. Navigating to one of those finds no page, so the screen never appears. Adding a Register call per pair in the same method keeps the one place that defines the mapping. I see no reason to bring in a second mechanism. StockProductionViewModel is to be shown by StockWriteOffPage. I still need to check that this page binds the members that view model exposes, and whether each of the other target pages already exists in the WinUI project.

The audit log has no standalone page yet, only the AuditLogContent that settings embed. I add a thin ViewModelPage that hosts that same content. In OnNavigatedTo it starts InitializeAsync, but only when the DataContext really is an AuditLogViewModel, so a missing or wrong context does nothing rather than throwing. The call is fire-and-forget, so navigation does not wait for the log to load. The registry file then needs the AuditLog namespace import. A test should check that every newly registered view model resolves to its page type, including the stock production to write-off pairing.